The import tool's preview grid works out the Excel column behind every mapping line again for every preview row and every cell. Building the preview therefore becomes slow as the number of preview rows and mapped fields grows. The preview should build faster and still show exactly the same values.

At present, GetCellValue takes a field name. Every time it runs, it projects m_oExcelFields into a fresh list of names and calls IndexOf on it. The preview loop calls it once for each preview row and each entry in m_oView.ImportRows. So a new name list is built for every cell, and the cost grows with rows times mappings times Excel fields. The mapping from import row to column index does not depend on the data row, so it can be computed once.

I plan to build the name list once before the loop and turn each ImportRows entry into its column index, using -1 when no field is selected or the name is missing. The loop then passes those indices in. GetCellValue takes an int and no longer touches instance state, so it can be static. Its handling of -1 stays as it is, returning an empty string, and so does the "A" + index cell lookup. Another way would be to cache a name-to-index dictionary, but IndexOf keeps the first match when names repeat, which a dictionary keyed on name would not do simply. A test should check that the preview output is unchanged, including unmapped lines coming out empty.